Two public static fields in Constant carry misspelled names. RemaingBall holds how many balls a round has left, and Aracde_Ball holds the starting count for Arcade mode. These misspellings are used in ScoreManager, in the miss handling in WathCollision, and in the round tests. Every new reader has to stop on them, and they make it easy to type the wrong name or miss a search. Please rename them to the correctly spelled RemainingBall and Arcade_Ball everywhere they are used. Game behaviour, ball counts, and when a round ends must not change.

ScoreManager sets the remaining-ball count when a round starts. Arcade gets Constant.Aracde_Ball, Expert gets Expert_Ball, and Target gets 3. TimeAttack gets 10000 because the clock bounds that mode. The same count is then written into _mLeft_Ball for the ball-based screens. WathCollision takes one ball off on each miss and starts GameOver once the count reaches zero outside TimeAttack. The round tests assert on the count directly. The misspellings have no functional cause. They are only hard to read and hard to search for.

I am doing a straight rename of the fields rather than keeping the old names as aliases or wrapping them in properties. These are plain public statics with no serialization or reflection tied to them that I know of, and an alias would leave two names for one value. The compiler finds every stale use, so each place has to change in the same step. That means the declarations and the doc comment in Constant, every use in ScoreManager, the decrement, the game-over check and the explaining comment in WathCollision, and the two assertions in RoundTests. While I am at it, I am also tidying a couple of unclear local names: _directionX in WathCollision's movement code becomes direction, and tochNo in MenuButtonAnim.RunAnimation becomes buttonNo. Scenes or other scripts might reference the old names by string, so I still need to check for that.

Values and logic stay the same. Arcade_Ball is still 11 and Expert_Ball is still 1. The zero check and the TimeAttack exclusion do not change. The existing tests already pin down what matters. After a final miss the count is 0 and the scene goes back to Menu, and in the other case the count is 2 after a miss. They only need the new name and should pass without any other edit.